Mobile and web clients need to sign in with Google by sending a Google ID token to the kernel's google-login endpoint, the same way Apple sign-in already works by email. A token should be honoured only if the sign-in service signed it and it was issued for one of our own client IDs (Android or web). Tokens for another app must be refused, and an email with no account must get the usual wrong-credentials reply.

Apple login already maps the token's email claim to a user, and the existing test pins that behaviour. Google login has to do the same, but the token must be validated properly rather than just read. I plan to use the Google auth library's validation, which checks the signature and the audience. Decoding the payload by hand would leave both checks to me. The expected error text for a foreign audience, "JWT contains untrusted 'aud' claim.", is probably that library's own message. The service should pass it through as the inner exception in the error envelope, so clients and tests can tell this case apart from a bad login.

Two things have to be configurable so the behaviour can be tested without real Google. The first is where signing keys come from: the test reads BRITEVAN_GOOGLE and asks a local token issuer for tokens with a chosen email and aud, so the server must probably trust keys from that same issuer in test runs. The second is the accepted audience list. It must contain both the Android and the web client IDs. The test uses the Android one for the successful login and the web one for the unknown-user case, so if either is missing the test breaks in a misleading way.

The test should pin three outcomes. A valid token for an existing user's email returns Status true and that user's KullaniciAdi in userInfo. A token whose aud is "baska-uygulama" fails with the untrusted-aud message. A valid token for an email with no account fails with Description "Kullanıcı adı veya şifre hatalı.", the same wording as a wrong password, so unknown emails are not singled out.